This control does not build against the renamed shared libraries. The communication, signature-event and logging assemblies now expose `CommunicationManagerBLM`, `CommonSignatureEventsBLM` and `LogManagementBLM` instead of the old `...TELLENOR` names. `Common` is also now reached as a type, not as a namespace. The Delta Pset details control still points at the old names. It also declares its own fields and child controls, which the rest of the partial class probably already declares. The control needs to compile and behave exactly as before, so the application builds and the Pset editor works unchanged.

`PsetDetailsCtrl_Delta` currently imports `CommonSignatureEventsTELLENOR`, `CommunicationManagerTELLENOR` and `CommunicationManagerTELLENOR.Common`. In the calibration block it also fully qualifies `CommunicationManagerTELLENOR.Common.LicenceType` in the comparison against `MainFrame.LicenceType`. Those assemblies are now the BLM-named ones, so the control fails to resolve `DocumentDataCollector`, the licence enum and everything else it pulls from them. The other files being moved over make the same switch. There, `Common` and `CommonExchangingClasses` are brought in with `using static`, which tells me they are now types in `CommunicationManagerBLM` rather than namespaces. A plain `using CommunicationManagerBLM.Common;` would therefore not compile.

The import fix is to swap in `CommonSignatureEventsBLM` and `CommunicationManagerBLM`, and to use `using static CommunicationManagerBLM.Common;` for the nested types. The explicit `LicenceType.RbuGuarPlus` reference stays fully qualified, with only the root name changed. A qualified path through a nested type still resolves, and keeping it qualified avoids any ambiguity with another `LicenceType` in scope. I am not touching the condition itself or the `RBUSTanalyzerManagement` demo-mode part; only the name changes. `BaseObjectsUIBLM` and `DataCollectorStrategySource` stay as they are.

The second problem is the `#region Attributes` block at the top of the class. It declares the state fields (`_currentPsetRow`, `_newPset`, `_copiedPset`, `_deviceType`, `_deviceId`, `_mainFrame`, `_currentStrategyId`, `_currentUnitOfMeasureId`, `_generalFlags`) and every child control: the tab control, save/undo buttons, the `ToolsTalkTellenor*` text boxes and check boxes, and the various combo boxes. The class is `partial`, and those controls are almost certainly also declared in the designer part, or in another partial part, for the build to be working elsewhere. Keeping both copies gives duplicate-member errors. I am removing the block here rather than trimming the other part, because the designer part is where `InitializeComponent` creates and wires these controls. I still need to confirm that each removed field, especially the private state like `_generalFlags` and `_mainFrame`, is declared exactly once in the remaining parts with the same type. If any is missing, the methods below will not compile.

Beyond this file, every consumer of these libraries needs the same treatment. That includes main-frame code that news up `DT_PsetRow` through `CommonSignatureEventsBLM.DocumentDataCollector`, the data-collector copy helpers and their XML doc comments, and the general dialogs comparing against `CommunicationManagerBLM.Common.CallResult.PASSED`. Project references also have to point at the renamed assemblies. I should check for leftover stale imports, like the `BaseObjectsUIBLM.CommunicationMessages` one another file drops. `ResourcesToolsTalkTELLENOR` appears to keep its name and is not part of this rename.

There is no behaviour to change, so the test is mainly that the solution builds cleanly with no duplicate-definition or unresolved-type errors. After that, opening a Delta Pset should still populate the tabs, save and undo should still work, and the calibration label and checkbox should appear under the same conditions as before. A quick smoke test of new, copied and existing Psets would confirm the state fields are still wired up.